The task's tracked minimum of the whole-number progress count is wrong whenever the real lowest value is zero. Zero is also treated as "not set yet", so a low of 0 gets overwritten by the next update. The task needs to keep the true lowest count, zero included. That value matters for evaluating and saving the task.

Right now the update sums fulfilment across the country's cities into `progress`. It then replaces `min` when `(int)progress < min || min == 0`. Zero does double duty as a sentinel, so a real low of 0 is overwritten on every later update. I want a separate boolean that records whether `min` has been initialised. The first update always sets `min`, and after that only a strictly lower value replaces it. I could seed `min` with `int.MaxValue`, but that value would leak into saves or `NextMonth` logic if it were read before the first update. An explicit flag keeps the stored number honest.

Loading also matters. After `min` is read from the stream, the flag has to be set to true. Otherwise the next update would discard the saved minimum. The flag itself isn't serialized, so the save format stays the same. A test should start with progress at 0 and then raise it, and check that `min` stays 0. It should also check that a loaded task keeps its saved minimum after an update with a higher value.